On the win screen in the car-park game, the time bonus shown to the player and the time bonus added to their money are each worked out separately from the same expression. The displayed total and the coins actually credited should provably stay identical, so a later edit to one cannot silently drift from the other.

Right now the win branch computes (int)time * passagerGetOffAward twice. It computes it once as the second argument to uiCtrl.SetWinInfo and again when adding to GetUserData().money alongside totalStars. The comment above the money line already states the intent: the payout is exactly what the win screen shows. Today the two expressions agree only because they were typed the same way. If someone changes the cast, rounding or multiplier in one place, the screen and the payout diverge with no warning.

I'll compute the product once into a local just before SetWinInfo and use it in both places. The comment then only needs to say the payout is stars plus the time bonus. A helper method would be overkill for one product inside one method. The label string still uses (int)time and passagerGetOffAward on their own for the "x" breakdown, and that stays as is. Behaviour shouldn't change. A test should confirm that the money gained after a win equals totalStars plus the time-bonus value passed to SetWinInfo.